The edit-time-punches screen files each punch under the day its record was created, not the day the employee clocked in. A punch entered or corrected later therefore shows up under the wrong date. Punches should be grouped by their clock-in date so each day lists its actual work.

In EditTimePunchesViewModel, two places build a GroupData for each day. Each one filters clockIns.Data with x.Created.Date == day.Key.Date. Created is when the record was written. It matches the worked day only when someone punches live. A manager adding a forgotten punch the next morning, or fixing one days later, gets it filed under the wrong day, and the real day looks empty. The right field is ClockedInDateTime. I compare its Date to day.Key.Date in both places and leave the padding to four blank rows alone.

EmployeeTimeCartViewModel groups by Created.DayOfWeek in the same way, and I switch that to ClockedInDateTime too, so the two screens agree. A shift that crosses midnight stays on its clock-in day. That is probably what users expect, but it still needs a look.

A test should create a punch whose Created falls one day after its ClockedInDateTime. It should then check that the punch appears under the clock-in day and not under the creation day.